When an item from the bag is taken into the enchant or gild screen during a chapter, it does not come back to the bag. Closing the screen, or finishing an alchemy, files the item under the chapter's new finds instead. A player's own equipment should always return to the bag, in or out of a chapter.

In PropsManager, the branch that picks the target list sends a returning prop to myProps only when the player is not in a fuben and the prop is not a new harvest. So whenever PlayerManager.IsInFuben is true, even an item that already belonged to the bag lands in the chapter's list. The tests pin this in place today. After the enchant screen is closed by a tap outside it, the test expects props_state to be exactly "1030,2,0", which leaves out the sword. The gilding test even has a comment saying the item comes back with what the chapter gave, and it checks continue_props_state. The real distinction is whether the prop is a new harvest, so I am dropping the IsInFuben condition and letting isNewHarvest decide alone.

The tests need to flip. In the enchant case, props_state should start with "1030,2,0|1100," and continue_props_state should be empty. The gild case should find "1100,0,2," in props_state. Other callers of this path that rely on the fuben check, for example props picked up mid-chapter, probably set isNewHarvest anyway, but that still needs a look.